The colour and symbol enums have no value that means "invalid". Code that validates or parses settings has to borrow Unknown or eNone, which already mean something else. The config also can't colour C#-style @-prefixed strings. Those should share the colours of the regular double- and single-quoted strings rather than being configured separately.

Today eColourType has two negative markers, Unknown at -2 and None at -1, and the real types run from zero up to NumTypes. eSymbolType starts at eNone = 0. Neither enum can express "this value is not valid", so a failed lookup or bad config entry gets squeezed into Unknown or eNone. That blurs the meaning. I'll add Invalid = -3 below the existing markers, which fits the documented rule that negatives are markers, and eInvalid = -1 to eSymbolType.

For @-strings I'll add AtString and AtSingleQuotedString after NumTypes as aliases equal to DoubleQuotedString and SingleQuotedString. Making them their own slots would raise NumTypes and force new colour settings. Aliasing keeps NumTypes and any arrays sized by it unchanged.

The catch is that aliases make Enum.GetName/ToString ambiguous, and anything looping over enum values sees duplicates. Serialisation and settings-name lookups probably need checking. The tokeniser or callers still need updating to emit these values. A test should assert that NumTypes keeps its value, that both aliases map to their base colours, and that the invalid markers stay negative.